In the method that rewrites a source relative URI into a core-schema URI, the local holding the text after '#' is named `ss`. That name says nothing about what it holds, so readers have to work it out. It should have a descriptive name, and behaviour must stay exactly the same.

Right now the code splits `srcRelativeUri` on '#', takes element [1] into `ss`, and then takes the prefix from `ss` by splitting on '_' and using [0]. Later, when a core schema's namespace matches, it returns "{map.Uri}#{ss}". The comments already call this value the fragment ("cas_Assets"), but the name `ss` does not. I want to rename it to `fragment` so the code uses the same word as the comments. It is a pure rename of a local variable, which I prefer over adding a helper or restructuring the split logic, because nothing about the behaviour needs to change.

The edge cases stay exactly as they are, including the IndexOutOfRangeException when there is no '#' and the throw for an unknown prefix. The variable is used in two places, where the prefix is computed and in the string.Format return, and both have to be updated together. Existing tests on the rewritten URI, for example "x.xsd#cas_A" becoming "<map.Uri>#cas_A", should still pass unchanged.